Viewpoints exported from AutoCAD are wrong in BCF terms. A plan view is written with a camera direction pointing up, not down, and the view-to-world scale uses the larger side of the view rather than its height. Other BCF tools therefore show the issue from the wrong side at the wrong zoom. Captures should follow the BCF camera convention and still re-apply to the same AutoCAD view.

When capturing, the bridge copies `current.ViewDirection` straight into `DirectionX/Y/Z`. AutoCAD's view direction points from the target back toward the viewer, so a plan view gives (0, 0, 1). BCF's camera direction is the direction the camera looks, so the same view should be (0, 0, -1). The scale is `Math.Max(current.Width, current.Height)`, but BCF's orthogonal `ViewToWorldScale` is the view height. Apply passes the stored direction straight back and already sets `view.Height = camera.ViewToWorldScale`, so the two paths agree on direction with each other but not with BCF. I will negate the direction on capture, negate the normalised vector again on apply, and store `current.Height` as the scale. The width then still comes from scale times aspect, with the 0.001 floor. The earlier length check keeps `GetNormal` off zero vectors, and negating afterwards does not affect that. The comment above the viewpoint needs updating: a 300 × 200 view now gives a scale of 200.

The test should check that the captured plan view stores direction (0, 0, -1) and the height as the scale, which is 125 for the view in this test. After apply, AutoCAD's `ViewDirection` should be (0, 0, 1) again, so the round trip is pinned too.